In the method that builds ParentPagesAsClass, a local variable is misspelled as "parentPgaesAsClass". Its name also reads too much like the ParentPagesAsClass property, which confuses readers. It should get a correctly spelled name that makes clear it holds the Literal control. Behaviour must not change.

The method resets ParentPagesAsClass to an empty string. It then looks up the "BindParentPagesAsClass" control and casts it to a Literal. If the control exists, it adds each name from containerObj.GetParentObjects(3), with hyphens stripped and a trailing space. Finally it writes the lower-cased, trimmed string into the literal's Text. The local that holds the control is spelled "parentPgaesAsClass". Beyond the typo, it differs from the property ParentPagesAsClass only by case and that typo, so a reader can easily mix up the control and the string it is built from.

I'm renaming it to parentPagesLiteral, which says what it is, a Literal, and no longer looks like the property. I'm keeping the variable rather than inlining the FindControl call, because it is used for both the null check and the assignment. The variable is local to this method, so no other code is affected. The null guard, the loop and the output stay exactly the same. A test that renders a page with and without the BindParentPagesAsClass control should give the same class text as before.